The serialization members of ModuleLoadExceptionHandlerException, its serialization constructor and GetObjectData, are cluttered with throwaway locals for the key name and type. This makes simple code harder to read and review. They should be tidied so the code reads directly, with no change to how the exception serializes or deserializes.

Right now the protected serialization constructor declares a `name` local holding "NestedException" and an `objType` local holding typeof(Exception), then passes both to info.GetValue and casts the result. GetObjectData calls base.GetObjectData first. It then builds the same two locals and copies this.NestedException into a third local before calling info.AddValue. None of these locals is used more than once, so they only add noise. I'll pass the literal key and typeof(Exception) inline in both places. The same kind of cleanup is going on in the wrapper code, where names are being tidied.

I'm choosing not to pull the key into a shared constant. The string appears once on each side, and inlining keeps this purely a readability change. The key and type must stay the same in both methods. If they diverged, a round trip would fail. A null NestedException should still round-trip as it does today.

A serialize-then-deserialize test should check that NestedException comes back intact, and that a null value also survives.